When the main form opens, the tax year is worked out before the shared setup is read, so a configured start month is ignored. On a case-sensitive file system the per-computer setup file is not found, and the XML folders are joined with backslashes. The first sale of a new year may also seed a sales file named differently from the stock file it belongs to. The form should open with the right tax year and the right folders on any platform, and it should start a correctly named sales file.

On load, the form builds its title from NetPath and filefolder and then calls loaddate and TaxYearSet at once. Only after that does it load AllSetup.fil with record length SUln, so TaxYearSet works from whatever AllSetup0 held before that read, probably defaults, and not the saved start month. I will move both calls to just after the AllSetup.fil load. They then run inside the section where failing steps are skipped silently. If AllSetup.fil is missing, loading continues and the date code runs on the unloaded values, which is acceptable.

filefolder and filefolder2 are joined straight onto NetPath and a file name, so they keep their trailing separator. I will switch both to forward slashes, which Windows also accepts, and update the summary comment. The setup name is built as "InvSetup" plus the computer number. I will lower the first letter to "invSetup", which probably matches how the file is stored. Any other code that builds this name with a capital I still needs a look. The title bar still puts a backslash after CurDir, but that is display text only.

When FILE2 does not exist, resetsalesFile seeds the new year's .Pbs from the stock .Pbr. Its target is built from FILENAME, while the source comes from xmlstockfile0. I will build the target from Trim(xmlstockfile0) plus taxyear, so the pair stays matched. The FILE2 check itself probably uses the same name, but I should confirm that. A test should set up a company folder with a start month in AllSetup.fil and an XML-In folder. It should then check that the form picks up the orders, uses the right taxyear, and finds an existing STOCK-plus-taxyear .Pbs without asking to start a new one.